When the toxic or heap tutorial shows more than once in a session, for example after replays, tapping the tutorial piece fires the tap handling several times. The tap sound plays repeatedly and coins and the batteries achievement are counted more than once. One tap should count exactly once.

Each time the popup is set up for a toxic or heap piece, this setup code adds a new TapToToxicHeap delegate to the onClick list of toxicItem's UIEventTrigger. Nothing removes the delegates added on earlier showings. If the same toxicItem object is set up again, which is probably what happens across replays, the handlers pile up. One tap then runs TapToToxicHeap once per showing. That is where the extra Toxic_tap or Heap_tap, the extra coins and the extra BATTERIES count come from. I will clear onClick before adding the delegate, so exactly one handler remains whatever happened before. I prefer this to tracking whether the handler is already attached, because it is simpler. The cost is that it also drops any handler assigned in the inspector, so I need to confirm toxicItem relies on none. onDragStart is appended the same way, and it probably needs the same look.

Replays can also send the recorded piece back to the pool and hand it out again as a different kind. So the controller should check that a waiting target is still the right kind, and drop it otherwise. The test should play, replay several times, and confirm that no tutorial shows on a recycled piece. After a final replay it should reach the tutorial and tap it once. It should then assert a single tap sound, a coin change of +5 for toxic and +0 for heap relative to the coins shown, and BATTERIES equal to 1 for toxic.